The autotest editor's inspection tile still depends on the interlayer inspection wrapper, which the rest of the autotest and browser code is moving away from. The tile should work without that wrapper: it should be creatable from a plain inspection, paint its focus arrows, and no longer need, store or expose the wrapper object. That way the wrapper can be retired from this part of the project.

Right now `InspectionControl` keeps a private `inspection` field of type `InspectionInterlayerObject`. It exposes that field through an `Inspection` property whose setter also forces `AllowDrag` to false. Three constructors fill it. One deep-copies a wrapper through the property. One copies from another `InspectionControl`. The third, taking an `Inspection`, wraps it straight into the field and so skips the `AllowDrag` reset. `OnPaint` draws `inspection.BaseInterlayerObjectDefinition.Caption` before the focus arrows. Elsewhere, the step builders no longer assign `atcInspection.Inspection` from a new wrapper, and the browser stops building `InspectionInterlayerObject` instances. This tile is one of the remaining consumers.

I'll drop the field, the property, the wrapper constructor and the copy constructor. I'm keeping `InspectionControl(Inspection)` so existing callers still compile, even though its argument goes unused for now. `OnPaint` stops drawing the caption. The focus-gated arrow drawing and the MouseUp hit test stay as they are. Two consequences need a look. First, no constructor in this control sets `AllowDrag` to false any more. Second, any caller of the removed constructors or of `Inspection` has to change. A test should construct the tile from an `Inspection` and paint it without throwing, both focused and unfocused, and check that the arrows appear only when it has focus.